Strings made entirely of digits are split wrongly: "123" is treated as prefix "12" plus number "3" instead of as the number 123. Names like "9" and "10" then do not order numerically as they should. All-digit strings should split the same way mixed strings do.

GetSplitIndex returns where the trailing number starts, past its leading zeros. When the string has a non-digit, the existing logic skips zeros after the last non-digit, so "abc007" gives 5. When there is no non-digit at all, result stays -1 and the fallback sets it to x_obj.Length - 1. That makes only the last character the number, so "123" becomes "12" and "3". The fix is to apply the same leading-zero rule from the start of the string: the split index is the first character that is not '0'. Array.FindIndex over the characters does this, and it returns -1 when every character is '0'. That matches how "abc00" already gives -1.

Edge cases: "123" now gives 0, "007" gives 2 so "00" stays in the prefix, and "000" or "0" gives -1. I still need to check that null and empty are rejected before this branch, and that the file already imports System for Array. The summary comment needs updating too. Tests should pin "123" to 0, "007" to 2, "000" to -1, and confirm that "abc12" and "abc007" are unchanged.